Exporting a report to Word does not produce the report's content. The report is drawn once with screen output switched off, and that pass should also emit the Word (Aspose) document objects. Only that export pass should emit them, never ordinary screen drawing. Page settings should also record the printable area on each side, in centimetres.

Right now the two export entry points in this file set coDraw to false (the second one also sets orep.coDraw to false). They then call Draw(SC_Output.OP.drawer) and restore the flags to true. Nothing in that pass tells the report-building code that it is producing a Word document. The shared entry helper, newObjectAsposeWord, returns early unless SCReport.coOutputASPOSE and coDrawAct are both set. Without the flag, no cells, text boxes or images reach the document. I'll set SCReport.coOutputASPOSE to true just before each Draw call and back to false right after. Reusing coDraw is not an option, because the export pass deliberately keeps it false so nothing renders to the screen.

One edge case: if Draw throws, the static flag stays true and later screen draws would emit Word objects. A try/finally is worth considering. I'm also adding Left_, Top_, Right_ and Bottom_PrintableAreaCm fields next to the margin fields. Whatever fills and reads them still needs a look. A test should check that exporting yields document content, and that a normal draw afterwards emits nothing to Aspose.